Many source files pull in namespaces they never use, such as old hash units (SBMD5, SBSHA1), PKCS helpers and hardware-key units. These imports clutter the code and create needless coupling between units. Each file should import only the namespaces it actually uses.

This file opens with a long block of using directives. Several of them look unused by the code here: SBCRLCommon, SBSHA1, SBMD5, SBPrivateKeyInfo, SBPEMKeyPair, SBHDKeys and SBHWPKI. The same thing turns up across the project: MD5 and SHA1 units, SBSHA256, SBPKCS11CPConsts, SBSimpleArrayList and others are imported in files that probably no longer reference them. I want to drop only the directives that are truly dead and keep SBX509, SBPKCS12, SBPKCS7, SBPKCS7Utils, SBCustomCertStorage, SBCryptoProv and the rest.

I'm pruning by hand, file by file, instead of adding a global suppression or leaving the directives in place. The risk is that a type or extension method resolves only through one of these namespaces. So for each one I still need to check that nothing here names a type from it, for example a CRL type from SBCRLCommon or a hash class from SBSHA1. The real test is that every affected file compiles cleanly and existing tests behave the same. No runtime behaviour should change.